The remoting wrappers that forward mesh-utility calls (edge ring and loop shift selection, flipped-edge queries, edge and vertex chamfering) unwrap their proxy arguments with a double cast. The argument is first cast to IImplementable, its Implementation is read, and the result is cast back to the native type. This is noisy and inconsistent with wrappers that reach Implementation directly. I want these forwarding methods to read plainly, with no change in behaviour. A null argument must still reach the implementation as null, and a non-null argument must still be handed on as its inner native object.

Each of these private forwarding methods takes a wrapper argument such as io_edgeSel, io_edgeFlip, in_mcd or mcd. If the argument is non-null, it casts it to IImplementable, reads Implementation and casts that to IBitArray or IMNChamferData. If it is null, it passes null. Unwrapping matters for the in/out bit arrays. The implementation writes the selection or flip flags into the native object, and the caller sees them through the same wrapper.

The intermediate cast to IImplementable looks redundant. It probably exists because Implementation is available on these parameter interfaces directly, through IImplementable. I still need to confirm that for IBitArray and IMNChamferData. The change only compiles if Implementation resolves on the declared parameter type. So I will simplify to reading io_edgeSel.Implementation and similar, and keep the null check and the outer cast to the native type. I am not switching to the ?. form used in some neighbouring wrappers. The explicit null check already matches this file's style, and it keeps the edit minimal.

The edge cases are the null path and the non-wrapper path. Null stays null because the guard is untouched. The outer cast to IBitArray or IMNChamferData stays, so a wrong Implementation type still fails at the same place. Before, an argument whose runtime type was not IImplementable would throw InvalidCastException at the inner cast. If the parameter interface itself carries Implementation, that case probably cannot arise, but I should check it rather than assume. The same cleanup is going into related wrappers: redundant primitive casts in the ChamferEdges and ChamferVertices overloads, and redundant (IMesh)null and (IMeshDelta)null casts. Those should stay consistent with this one.

A test should pin down three things for SelectEdgeRingShift, SelectEdgeLoopShift, GetFlippedEdges, ChamferEdges and ChamferVertices. Passing null forwards null. Passing a wrapper forwards exactly its Implementation object. For the in/out bit arrays, bits set by the implementation are visible through the caller's wrapper afterwards. The return values of the chamfer calls must also pass through unchanged.